Several catch clauses in the TTS player and the AssemblyAI transcriber declare an exception variable named `_` that they never use. This probably triggers unused-variable warnings and suggests a discard that C# does not actually treat as one in a catch clause. I want these clauses cleaned up so the build is quieter and the intent is plain. Which exceptions are caught and how they are handled must stay exactly the same.

In `NAudioTtsPlayer`, the chunk download, the per-chunk `Play`, stopping `activeWasapiOut`, and the three disposals of `chunkOutput`, `chunkMp3Reader` and `chunkMp3Stream` each catch `Exception` into a variable called `_`. None of those blocks reads it. Each one either skips the chunk or carries on, with a comment explaining why. In a catch declaration, `_` is an ordinary identifier rather than a discard, so the compiler probably reports it as declared but never used. It also misleads readers into thinking it is a discard. The transcriber has the same pattern across its `Exception`, `OperationCanceledException` and `JsonException` handlers, so I will fix both files together to keep them consistent.

I could rename the variable to something like `ex` and log it, but that would change behaviour. These handlers are deliberately silent, and adding logging is a separate decision. I could also suppress the warning, but that keeps an unused name around for no benefit. Dropping the identifier entirely, as in `catch (Exception)`, is the standard way to catch a type without binding it. The exception filters, ordering and block bodies stay as they are, so control flow is identical. One thing to confirm is that no block uses `_` for a `throw _;`. A bare `throw;` would still work without the name. No new test is really needed. Existing tests should still show that a failed chunk download is skipped and that stopping playback swallows errors. A warning-clean build is the main check.